The Etsy-receipt licensing tests have their own reflection code for calling LicenseGate's private activation method and reading back its refusal message. The activation tests already do this same work. The test suite should have one shared way of doing it, so that the two copies cannot drift apart.

In this test class, Refusal builds an argument array of the product id "SolveroExample", the settings, the receipt and a trailing null. It invokes the private static TryActivateWithEtsyReceipt through reflection, asserts that the call returned false, and returns the out-message from the last slot. ActivationTests has a private Refusal(method, params args) that does the same thing generically: it appends the null, invokes the method and reads the message back. I want this class to call that one instead of keeping its own copy. To make that possible I'll widen ActivationTests.Refusal to internal and add a comment saying what it expects.

I'll keep a thin local Refusal(settings, receipt) wrapper so the existing test call sites stay the same. It will forward the method name, product id, settings and receipt to the shared helper. After that, System.Linq is no longer used in this file, so I'll drop it. ActivationTests no longer needs System.IO, which goes too. Something to check: the shared helper has to keep asserting that activation fails, probably on the lines below its invoke. The behaviour of the Etsy refusal tests should stay exactly the same.